When a zombie dies mid-attack, the attack clip can still play over the die animation. When a shockwave clears a zombie's target, any running attack or hit carries on, and a second attack can start alongside it. A dead zombie's state is also touched. Deaths and retargets should look and behave cleanly.

Right now, the death branch in ZombieAIV2 sets state to Dead and isLive to false but leaves the attackAction coroutine running. That coroutine can later play its attack clip and override the die animation. The fix is to stop attackAction by name at the moment of death. I don't want StopAllCoroutines there, because the death sequence probably starts its own coroutines next, and those need to survive.

OnUpdateZombieTarget only resets action to none. That frees Update to start a fresh attack while the old coroutine is still going. Here I do want StopAllCoroutines, which ends any running attack or hit together with its action. Clearing currentAnimationName makes Update replay the clip for the current state. I also skip all of this when the state is Dead, so a shockwave can't kill the death coroutines. ZombieBossAI and ZombieFlyAI need the same treatment.

A test should kill a zombie mid-attack and check that the die clip stays. It should also fire a shockwave during an attack and check that only one attack runs afterwards.